The Library page lets a user delete a neutral face even when saved facial expressions still refer to it, and nothing on the host tests that this is guarded. Deleting such a neutral should first warn how many expressions use it. If the user declines that warning, the neutral file must stay on disk, and the ordinary delete confirmation must never appear. This needs to be checked on the real host, the way the QR transfer page already is, so that the warning cannot quietly regress into an unguarded delete that leaves expressions pointing at nothing.

Today the host-only test class, QrDisplayTests, carries its own Application subclass and a registered MauiUIApplicationDelegate. Through a swappable static MakeWindow factory it supplies the window that UIApplication.Main opens. The single fact in the class builds the QR page, starts UIApplication.Main on a separate thread, joins for 30 seconds, and asserts that no exception escaped. Everything in the class is named for QR, though nothing in it except that one fact is QR-specific.

I want a second host fact that exercises the Library's delete of a neutral face that expressions still reference. It needs the same machinery: a real window, a dispatcher, and a UIApplication.Main that no one answers dialogs in. So rather than copy the delegate (an Objective-C registration name can only be used once), I rename the class, collection, app, and delegate to something generic, ShellHostTests, HostApp, and ShellHostDelegate, and pull the thread-start, join, and error check into a RunHost helper that both facts call. The collection keeps DisableParallelization, because both facts mutate the static MakeWindow and each runs its own application loop. I also update the file's header comment to say the host section now covers this delete too.

The fact seeds the storage folders. It writes a neutral neut_del.json with displayName "Calm", then three expressions: two with neutralRef set to neut_del.json and one pointing at neut_other.json. That last one checks that the warning counts only real users, so the expected count is 2, not 3. I write these files inside MakeWindow so the paths come from AppStoragePaths once the host has started. The window builds a DataManagementPage. On Created, it selects picker index 1, which I take to be the neutral kind (this still needs a look against the page). It reads the CollectionView's ItemsSource, records the display names, selects "Calm", clicks DeleteButton through IButtonController, waits 300 ms for the alert path, and then closes the window.

Since no one answers dialogs on the host, I rely on AppleEssentials.Requests, which probably logs each alert along with the button that was chosen by default. I clear it before running. Afterwards I assert three things: that "Calm" was listed, that an entry reads "alert: Lib_NeutralWarnTitle — Lib_NeutralWarn(2) → Lib_Cancel", and that no entry starts with "alert: " followed by Lib_DeleteTitle. The last check pins the ordering, so that declining the warning stops the flow before the usual delete confirmation. Finally, the neutral file must still exist.

There are a few edge cases. The 300 ms delay is a guess at how long the async alert chain takes. If the page awaits something slower, the request log could be empty and the test would fail rather than pass falsely, which is acceptable. Leftover files from an earlier failed run share the fexp_del_ prefix, and the cleanup removes them by glob along with the neutral. It runs only when the asserts pass, though, so a failed run may leave files behind. They are overwritten on the next run, and since Requests is cleared there is no cross-talk.

Nothing else in the file depends on the old names beyond what I rename. The QR fact keeps its own assertions: the URL shown, the image present, a duration under 4 seconds, the waiting text afterwards, and zero modals. Only its launch boilerplate moves into RunHost.